The WinForm project and the services around it no longer build. Files disagree on what the user role, child category and evaluation type values are called: the same evaluator role, the same child categories and the same assessment kinds appear under different spellings in different places, and some use Chinese identifiers. Every place that names these values should use one consistent set of names that matches the enum definitions, so the solution compiles again. The Chinese text shown in drop-downs and labels, and the codes stored in the database, must stay exactly as they are.

This UI text helper holds the option lists and switch statements that turn UserRole, ChildCategory and EvalType values into Chinese labels. It refers to UserRole.Evaluator and to long category names such as AutismSpectrumDisorder, IntellectualDisability, HearingImpairment, LanguageDevelopmentDelay and SensoryIntegrationDisorder. For assessments it uses Alertness, SensoryRegulation, SensoryDiscrimination, Posture and Dyspraxia. Other files name the same things differently. The user edit form uses UserRole.AssessorUser. The evaluation service switches on Alertness, RegulationDisorder and DiscriminationDisorder. The QR form uses Arousal, Regulation and Discrimination. The code-mapping repository uses Chinese member names. The child form's label parser mixes Autism with IntellectualDisability, LearningDisorder and SensoryIntegrationDysfunction. Each set of names can only match the enums in some files, so the build breaks.

The cause is a naming drift, not a logic fault. The fix is to settle on one vocabulary and use it everywhere. For roles that is Assessor. For categories it is Autism, Intelligence, Hearing, LanguageDelay, LearningDisability, SensoryDisorder and Other. For assessments it is AlertnessAssessment, RegulationDisorderAssessment, DiscriminationDisorderAssessment, PostureDisorderAssessment and PraxisDisorderAssessment. I still need to check these against the enum declarations themselves. I could alias the old names with duplicate enum members, but that keeps the confusion going and makes switch statements fail to compile because the case values repeat. A single rename pass is cleaner.

In this file the only edits are the member references. Every Chinese label stays the same, and the options stay in the same order, so combo boxes fed from these lists look unchanged. The default branches also keep their behaviour. For categories, any unlisted or undefined value still shows as "其他". For EvalType, the default still falls back to the value's enum name for undefined or newly added values. One small visible effect is that any EvalType member not listed here would now print under its new name, but all five known types are listed, so in practice that should not come up.

Persisted data should be unaffected. The repository converts EvalType to and from fixed string codes such as "ALERTNESS" and "PRAXIS_DISORDER", and those strings do not change. So as far as that mapping goes, no migration is needed. I should still check whether anything else stores ChildCategory or UserRole by name instead of by number. If something does, a rename would silently change what gets written.

The other files need the same rename. That means the user edit form's default role and its assessor-only role list, the evaluation service's switches and type guards, the QR form's title and SupportsQr check, the repository's code mapping, and the child form's label parser. Beyond those, I need to search the whole solution for any leftover old member names, including designer files and SQL or seed scripts that might name enum members. After that the solution should compile cleanly. A few of these forms carry their own label strings, such as "感觉调节障碍评估" in the QR form, which differ from this helper's "调节障碍评估". That is a separate wording question and I won't change it here.

Tests should pin down that, for every option returned by the category and eval-type option methods, the matching text function returns the same label as the option. They should also check that an out-of-range category number gives "其他". A round trip through the child form's label parser and this helper should give back the original category for each Chinese label. For the repository, each EvalType should map to its code and back to the same value. Finally, the role list should contain Assessor with "评估人员", so the user form's SelectedValue assignment finds a match.